The invoice grid's group number column shows the item ID, not the item's group number. Separately, in the discount percent box, once a decimal point is typed, digits can no longer be entered after a "=" or "%" marker. Both should behave correctly.

While filling dataGridView1 from objTransactionList, I already read objItem through Program.ObjItemDL.ReadItem(ItemId) and put objItem.GroupName into column 3. Column 2, however, gets ItemId, which column 4 already shows via ItemId__IT_ItemId. Column 2 is probably meant to be the group number next to the group name, so I set it to objItem.GroupNo__IM_GrpNo. A test should check that a loaded row's column 2 matches the item's group number.

In txtDiscper_KeyPress, any '.' in the text switches on the stricter branch. That branch rejects keys other than digits, backspace, '=' and '%'. Its body continues past what I'm changing, so I can't yet say exactly how it handles digits once '=' or '%' is present. The reported problem is that after those markers the box behaves wrongly. I'd rather narrow the condition than rework the branch: apply the decimal rule only while the text has no '=' or '%'. The case to test is input like "5.5=" followed by a digit. The plain "5.5" case should behave as before.